Across the list pages, event handlers cast `sender` into a local variable called `img`, even when the sender is a general View or a SwipeItem rather than an image. This misleads anyone reading or maintaining the handlers. The wanted outcome is that these locals get names matching what they actually hold, with behaviour left exactly as it is.

In this page's handlers (the two share handlers and DeleteSelectedItem), `sender` is cast with `as` to either View or SwipeItem. The result is stored in a local named `img`, and only its BindingContext is read to get the TalkingPointModel passed to `_viewModel.SetSelectedItem`. The name `img` probably dates from when an image was tapped, but it no longer describes the type. I'll rename it to `view` where the cast is to View and to `swipeItem` where it is to SwipeItem, so the name follows the declared type. Nothing else in these methods moves: the casts, the nullable `TalkingPointModel?` on the share paths, and the calls to Share.Default.RequestAsync and DeleteSelectedItem all stay as they are.

I'm not fixing the possible null dereference after `as` here. That would change behaviour and belongs in its own change. To keep naming consistent, I'll apply the same rename to the sibling pages: CategorizedTalkingPointList, MauiTemplateList, MauiTemplateSubListPage, TemplateListPage and TalkingPointSubListPage. Each uses these locals only in the next statement, so no other code can depend on the names. No new tests are needed. Existing share and delete behaviour should be unchanged, and a successful build plus a quick tap, swipe-share and swipe-delete check confirms it.